This grouting records code has accumulated some clutter that makes it harder to read than it needs to be. The water-binder-ratio check in the alarm-state logic wraps its whole condition in an extra, pointless pair of parentheses. The daily statistics loop keeps a temporary variable with a misleading name for what is really the qualified count. The record-count method builds a result object into a local only to return it on the next line. I'd like these tidied so the intent reads directly, with every method returning exactly the same values as before.

Three spots are noisy without being wrong. In GetAlarmState, the water-binder-ratio condition is the OR of a min bound check and a max bound check, and the whole thing sits inside a redundant outer pair of parentheses on top of the ones the if statement needs. In the per-day loop, the count of records whose AlarmState equals GroutingAlarmState.Normal goes into a local named range, is copied into dto.QualifiedCount, and is then subtracted from the total to get UnQualifiedCount. "range" says nothing about what it holds. In the counting method, a GroutingRecordCountDto is assigned to res and returned right away.

The fix in each case is the smallest one that removes the noise. I drop the extra parentheses and leave the two grouped comparisons exactly as they are, since each inner group ANDs the "bound is set" test with its comparison and changing that grouping would change the result. In the loop I assign the qualified count straight to dto.QualifiedCount and subtract dto.QualifiedCount from the total, which avoids a second query for the unqualified side. Keeping the local under a better name would also work, but the DTO property already names the value. In the count method I return the object initializer directly. The order of the awaited count queries stays the same, and each still runs in sequence.

Nothing outside these methods needs to change, because signatures and results are the same. Tests should pin down the behaviour. For alarm state: ratios below a positive min, above a positive max, inside the range, and with either bound at zero (that bound is ignored) all produce the same WaterBinderRatio result as before. The daily stats should still satisfy QualifiedCount plus UnQualifiedCount equals Count, including on a day with no records.